Ending a session while the app is paused can leave a keep-alive timer still running afterwards. Separately, computing the background sleep limit fails when no server session expiration is known. A stopped session should leave no keep-alive running, and the background timeout alone should apply when no server expiry exists.

When the session ends, the code sets IsSessionActive to false, clears _sleepTime and _pauseTime, and cancels _pTimer. It never touches _keepAliveTimer. That timer is probably started when the app pauses, so a session ended while paused keeps it alive. I cancel it only when _pauseTime is non-null, which is the state where it should exist, and I do it before _pauseTime is cleared. The null-conditional call covers the case where the timer was never created. I still need to check whether the resume path cancels it separately, so this doesn't double up.

The sleep-time calculation reads ServerSessionExpiration.Value with no null check. That throws when the server gave no expiry. I add a null check to the same ternary so settings.Security.BackgroundTimeout wins when there is no expiry, and the shorter-limit rule still holds otherwise. Tests should cover ending a session while paused, where the keep-alive is cancelled, and a null ServerSessionExpiration, where the sleep time equals the background timeout and nothing throws.